In the NPC bounce coroutine, the local variable that holds the starting scale is named with a leading underscore. That is the convention for private fields, so a reader can mistake it for class state shared across bounces when it is really a per-call local. It should be renamed to follow normal local naming, which makes the scope obvious. The squash-and-stretch animation and the reset at the end must behave exactly as they do now.

The coroutine sets Player.BouncingSomeone, takes the NPC's transform, and stores its localScale in a local named _initialSize. It then runs three loops that adjust coefficient by Time.deltaTime * 10f. Each loop lerps the y scale between factors of _initialSize.y (1 to 1.2, then 0.9 to 1.2, then 0.9 to 1), keeps z at _initialSize.z, and leaves x as the current value. At the end it restores the full scale and clears the flag. The underscore prefix suggests a field, which is misleading here: each call captures its own starting scale, and that is why concurrent or repeated bounces don't share state. The flag is what guards against overlap.

I'll rename it to initialSize everywhere it appears: the declaration, the y and z arguments in all three loops, and the final restore. A plain rename is enough. Promoting it to a real field would change behaviour and is not the goal. The compiler will catch any usage I miss, because the old name stops resolving. Nothing outside the coroutine can refer to a local, so no other code needs to change. Any test should confirm that the NPC's scale returns exactly to its starting value and that BouncingSomeone is false afterwards, the same as before.